The fly animation lands the object at depth zero and returns it there, instead of keeping it at its own depth. Objects placed at a nonzero z visibly shift forward or back mid-flight. The flight should stay at the object's current z throughout.

Both places that build the flight path (the first setup and the rebuild after `transform.DOKill()`) set `path[0]` by adding `transform.position` to the `_H`/`_V` offset, so the peak keeps the object's z. `path[1]` is built with explicit components instead: x is `_H*2 + transform.position.x`, y is the absolute `_Vsrc`, and z is hard-coded to 0. `path[2]` and `path[3]` both come from `path[1]`, so the rise and the return also sit at z 0. Any object not at z 0 therefore drifts in depth after the peak.

I'll set `path[1]`'s z to `transform.position.z` in both places. I won't rewrite it as an offset added to `transform.position`, because y has to stay the absolute `_Vsrc` and not become relative to the current height. Once `path[1]` is fixed, `path[2]` and `path[3]` inherit the correct z. A test should start an object at a nonzero z and check that every path point keeps that z, while the landing y still equals `_Vsrc`.